Loading a map through the asset bundle loader does not report progress, and the caller's progress callback is never called. Completion is not recorded in the loader's own download bookkeeping either. Initialization can also crash when the bundle manager returns no request. After an asset is removed, the next tracked download is not picked up correctly. Map loads should report progress and completion like other downloads, and these crashes and lookups should be fixed.

`LoadMap` starts the `LoadLevel` coroutine with only the map name and the completion callback. The `onProgressChange` parameter is ignored, and the loader's own handlers never hear about the map at all. I want to wrap both callbacks. On completion I call `OnDownloadEndHandler(mapName)` and then the caller's action. On progress I forward to `OnProgressDataHandler(mapName, …)` and then the caller's action. Both caller actions are invoked null-conditionally, since callers may pass null. This means `LoadLevel` must accept a progress callback of type `Action<float, int, int>`. Its signature probably needs to change, and the place where it reports progress still needs a look.

Two smaller bugs sit nearby. During initialization the code already checks whether `request` is null before yielding, but then calls `request.GetAsset` unconditionally. That throws when `AssetBundleManager.Initialize()` returns null, so I use `?.` and leave `manifest` null. In the removal handler, `m_keys.GetEnumerator().Current` is read without ever calling `MoveNext`. It therefore never yields a real entry, and `m_currentDownloadedAsset` probably always ends up null or default. Taking `m_keys.Values.FirstOrDefault()` gives the next remaining asset, or null when the dictionary is empty. This needs `System.Linq`.

Tests should check three things. A map load must fire the caller's progress and completion callbacks and reach the internal handlers. Removing the current asset must advance to a remaining key. Initialization must survive a null request.